When printing a receipt on the thermal printer fails partway, for example while reading the positions or sending the payment or total, the printer connection is left open. Later print attempts may then fail or hang. The printer should always be released, whether the print succeeds or not.

The current code opens the printer with drukarka.Otworz(). It then selects the POZYCJA rows for this.Browser.Id, sends the items, calls FormaPlatnosci and then Stop, and only after all of that calls drukarka.Zamknij(). If anything between Otworz and Zamknij throws, whether the DataBase.Select call, a conversion with Utils.ToDecimal or a printer command, the method exits without closing the device. The Thermal instance then probably keeps the port held.

I'll wrap everything after Otworz in a try/finally and put Zamknij in the finally block. I won't use a catch, because the exception should still reach the caller. The existing comment says the printed flag is written only after the printer is closed, so that an exception leaves the document unmarked. A finally keeps that behaviour: on failure the flag line after the block is never reached. Otworz stays outside the try, so a failed open doesn't trigger a Zamknij on a printer that was never opened. A test should make a printer command throw, then check that Zamknij was still called and that the document was not flagged.